Bucket security profiles have no effect. Profiles created from the profile screen for buckets use the resource class name "BUCKETS". The server still filters readable buckets under "BKT", so those profiles never restrict or grant access to buckets. Bucket filtering should honour profiles stored under the name the screens use.

In ServerStore, when the caller is not an administrator, the list of readable buckets goes through SecurityRules.Readable with the class string "BKT". Item types go through the same call with "TYP". The profile enum now names the bucket class BUCKETS (still value 3), and the profile documentation lists "BUCKETS", "ITEMS", "VALIDLINKS" and "TYP". So a profile saved for buckets probably carries "BUCKETS" and never matches "BKT". The fix is to pass "BUCKETS" here. The same rename is already in the CheckAccess call in RequestProcessor that checks an item's bucket.

I am not mapping "BKT" to "BUCKETS" inside SecurityRules. That would keep two names alive, and the enum no longer has BKT. Profiles already stored under "BKT" would stop matching, so stored data probably needs a look. "TYP" is unchanged.

A test should show a non-administrator with a "BUCKETS" profile seeing only the buckets that profile allows.